The registry value dialog mishandles binary data. When it opens an existing REG_BINARY or multi-string value, the value box does not show the current data. For binary, the bytes are also built as decimal text, which cannot be read back as hex pairs. On save, a non-hex entry in the value box throws an unhandled exception. Binary values should display as hex pairs, multi-string values should appear in the box, and invalid hex input should show an error and keep the dialog open.

When the dialog loads an existing value, the byte-array branch builds valueString by appending each byte's default ToString(). That gives decimal digits with no fixed width, so 0x0A and 0xBC come out as "10188". The save path parses the same text as two-digit base-16 pairs, so the load format does not match. Neither the byte-array branch nor the string-array branch assigns the built string to valueTb.Text, so the user sees nothing there. I'll format each byte with "X2" so every byte becomes exactly two uppercase hex digits, which is what the save loop expects. I'll also set valueTb.Text at the end of both branches. The else branch I'm leaving alone.

On save, the REG_BINARY path pads odd-length input with a leading zero and then calls Convert.ToByte(pair, 16) in a loop. A pair such as "ZZ" throws FormatException and probably takes down the dialog. I'll wrap the loop and catch FormatException or ArgumentException. In that case I'll show an error MessageBox and return before ValueData is assigned, so the dialog stays open. The comment that says it throws needs rewording to match. Tests should pin down that bytes 0x0A, 0xBC load as "0ABC" and that "ABC" saves as 0x0A, 0xBC. They should also check that invalid hex leaves ValueData unchanged and the dialog open, and that multi-string values appear in the text box on load.